When PST items are imported into an Exchange mailbox through EWS, calendar entries lose their attachments: the appointment is saved as soon as it is built and never gets the files the source item carries. Imported mail also does not keep its original received and sent times. Both must come through intact: appointments with all their attachments and no invitations sent out, and mail showing the delivery and submit times it had in the PST.

In the switch over `message.ToMapiMessageItem()`, the `MapiCalendar` case builds an `Appointment`, saves it right away with `SendInvitationsMode.SendToNone`, and returns. Every other case only assigns `item` and breaks, so those items reach the shared loop that adds file attachments and then the final `item.Save(folderId)`. The early return is why calendar attachments are dropped. My fix is to have the calendar case assign to `item` and break like the others. The save at the end then checks for an `Appointment`, so it keeps `SendToNone` and attendees are not notified, while every other type still uses the plain save. I keep one save path instead of copying the attachment loop into the calendar case, so later changes to attachment handling apply to every item type.

For mail, the code sets `mail.DateTimeReceived` and `mail.DateTimeSent`. Those are probably server-controlled, so the values from the PST either do not stick or are rejected. I will write the MAPI properties directly as `SystemTime` extended properties instead: 0x0E06 for delivery time and 0x0039 for client submit time. This matches how the read flag is already set through 0x0E07. The `DateTime.MinValue` guards stay, so missing times are still skipped. A test should check that a calendar item with attachments arrives with all of them and sends no invitations, and that imported mail shows the original delivery and submit times.